When a pet levels up with no pay row, the deal finishes on its own path, which copies the success-and-callback steps that paid deals run after payment. The two paths could drift apart. Both should finish through one shared completion step, with no change in behaviour.

Today the deal method logs the intent and then checks for a pay config id of 0 on an Upgrade. In that case it calls data.dealSuccess and the caller's callBack itself, then returns early. Every other deal looks up the PayConfigItem and passes Pay a lambda that does the same two things, with only dealSuccess guarded by the paid flag. So the rule "on success, apply the deal, then always report to the caller" is written twice. The next edit to that rule, such as extra bookkeeping after dealSuccess, could land in only one copy.

I plan to build the completion delegate once, as a CallBack_Void_B, before branching. The free upgrade then calls it with true, and the paid path passes the same delegate to Pay. I prefer this to pulling the two lines into a helper method because the delegate already captures data, reason, toLevel and callBack, and it reads as a plain if/else. I still need to check three things. The free path must still skip getPayConfig, so the 0 id is never looked up. The null check on callBack must stay. A test should cover both paths: a 0-id upgrade must call dealSuccess and report true with no Pay call, and a paid deal must call dealSuccess only when Pay reports success.